The serialization code that writes the extension's settings stream has redundant casts. It casts the run context to string and the test stream length to long, though both values already have those types. These casts add noise and trigger code-analysis warnings. They should go, and the bytes written must stay exactly the same so that saved data remains compatible.

In the save path, Data.Write receives (string)this.ThisExtension.ExtensionContext.Control.RunContext and (long)TestStream.Length. Stream.Length is already a long, so that cast does nothing and the long overload of Write is chosen either way. For RunContext, dropping the cast only keeps the same output if the property is declared as string. I still need to check its declaration. If it were some other type, the compiler could pick a different Write overload, which would silently change the on-disk format, or reject the call. The (Int32) cast on StandardRunContext stays, since it is probably an enum and needs the explicit conversion to pick the Int32 overload.

Nothing else has to change as long as RunContext is a string. A test should save a context and assert that the resulting byte stream is identical to what the current code produces. In particular, it should check that the length prefix is still eight bytes and the run context is written as a length-prefixed string.